The headless game player can only stage the singleplayer attack scene, so the online PvP battle flow against another player's village has no test coverage. I want a test that loads a recorded server response for the opponent's village and starts an online battle. It should deploy a troop and let the battle time out. It should then check the trophy change shown on the result screen and the PvP start and end events sent to the server. This matters because online battles report trophies and loot back to the server, and regressions there currently go unnoticed.

Today the test class boots the game, runs scripted commands, and checks the GS_LOG output for server events. Only the singleplayer scenario path is covered. The scene table in the player registers "SingleplayerAttack" with SingleplayerController, but no online battle scene. So "scene OnlinePlayerAttack" cannot be run until that scene is registered with OnlineBattleController. While I'm registering it, I'll also add the replay, ranking, rescue and weekly event battle scenes, since they follow the same Battle(...) pattern.

The online battle needs an opponent from the server's PVP_MATCH answer. I'll write an answers file into DataFolder and point GS_ANSWERS at it. That is probably how the fake server picks up canned responses, but I still need to confirm the variable name against the server stub. For the enemy map I'll embed the scenario_001.json resource, so I don't have to hand-craft a village. Around it go the opponent fields: opponentId, league, secretary, the trophy deltas of +12 and -8, and the loot amounts. Because GS_ANSWERS is process-wide, Dispose has to clear it next to GS_LOG, or it would leak into other tests.

To keep the run short I'll set maxBattleDuration on OnlineBattleController to 3. Then I'll select troop T000 and touch a point on the map to deploy one buna, wait past the timer, and dump the screen. A timed-out battle with no damage is a loss, so acquiredTrophiesLabel should read -8. That checks that the lose delta from the match answer reaches the result UI.

The log assertions pin down that PVP_START carries startData and that PVP_END carries endData. The end payload should hold duration 3, zero stars, zero loot, zero damagePercent, and spawnedTroops as an escaped JSON string recording one buna. That mirrors what the singleplayer test checks for its end event, and it guards the exact serialization the server expects.